The progress percentage for document signing and for email sending is written six times with the same heavily parenthesised expression, where both counters are cast to float separately and the division is wrapped in several layers of parentheses. It works, but it is hard to read and easy to get wrong when edited. I'd like these expressions cleaned up so the intent reads at a glance, while every progress value reported for FIRMANDO, FIRMADO, ENVIANDO, ENVIADO and ERROR stays exactly as it is today, including the 100 reported when there is nothing to process.

Today each progress update sets prog.progreso from an expression that casts both the processed count and the total to float, divides, multiplies by 100 and truncates to int. This appears in three places for signing (archivosProcesados over totalArchivos) and three for sending mail (correosEnviados over totalCorreos). Each sits behind a check that the total is greater than zero, with an else branch that sets 100. Nothing is wrong in behaviour; the noise comes from the redundant second cast and the extra parentheses. It fits a wider readability pass that also swaps a bare 29 for a named CMSG_ENCODED_MESSAGE constant and renames a confusing local to algoritmoHash.

Casting only the numerator is enough. The cast binds tighter than the division, so the float numerator makes the division floating point, with the total (probably an int counter) promoted to float. Division and multiplication are left-associative, so the division still happens before the multiply by 100. The result is the same float value truncated the same way. I am deliberately not switching to integer arithmetic such as count times 100 divided by total. It looks tidier, but float rounding near whole percentages can differ from exact integer division, so truncated values could shift by one. I am also not pulling the six copies into a helper for now. That would be a larger change touching the event-raising blocks around it, and this pass is meant to change only how the arithmetic reads. The total greater than zero guards and the else branches setting 100 stay as they are, so the zero-total case still never divides.

A test should pin the reported percentages before and after: zero processed gives 0, all processed gives 100, a partial count such as one of three truncates the same as before, and a zero total yields 100. It should cover both the signing and the mail paths, including the ERROR state.